The cashiering components each repeat the same persistence plumbing. CashRegister, like RegisterGroupSetup and the charge setup, wraps Add, Update and Delete in its own transaction, runs its own checks, saves or deletes its tender setups by hand, and keeps hand-written lazy caches for child lists. The copies already differ in small ways and are hard to review. I want each component to state only what is special to it: for a register, that its ID must be unique, that it records whether it uses its group's tenders, and that deleting it removes its hardware. Saving and loading must behave as before.

CashRegister handles all of its own persistence today. Add, Update and Delete each run inside InTransaction. Add and Update call a private Check that fails when RegisterID is blank and returns REGISTER_ID_EXISTED when another register already has the ID. They call SaveTenders before base.Add or base.Update. Update also saves the hardware collection, but only if it has been read. Delete calls DeleteTenders and removes the RegisterHardwareSetup rows. RegisterHardwareSetups is loaded lazily into m_oHardwareSetups, and ForgetLists clears that field. RegisterGroupSetup repeats the same pattern for its access item and its CashRegisters list, and the charge setup wraps every reference in a null-guarding property with a backing field.

This all comes from each class writing its own copy of lifecycle code that belongs in the shared base. I plan to let the base drive Add, Update and Delete: the transaction, the check, the tender save or delete, and the child lists. Each subclass then overrides only the hooks it needs. For CashRegister, Check becomes a protected override that reports REGISTER_ID_EXISTED when IDTaken() says so. DeleteParts calls base.DeleteParts and then removes the hardware rows. Add only sets IsUsingRegisterGroup and hands off to base.Add. The hardware list and the group's register list both come from the keyed RowsOf helper, which makes LoadByGroup and ForgetLists unnecessary. Description is dropped here, probably because the base owns it now. I still need to confirm that. I also need to confirm that the base's check still rejects a blank RegisterID, since the override no longer tests for it.

One alternative is to keep the explicit overrides and share only Check. That would leave three places that each decide how tenders and child lists are saved, and that is exactly where the copies have drifted. A single base sequence with small hooks is easier to keep correct.

There are a few edge cases. Add now compares tenders against whatever group is set, without the old RegisterGroupSetupKey > 1 guard. I need to check what SameTenders returns against an unsaved default group, so that an ungrouped register is not marked as using a group. The auto-properties also no longer replace null: RegisterGroupSetupKey or ScannerFormulaKey could now be set to null, and the cast to TenderSetupOwner assumes the group is a concrete owner. Callers that assign these properties need a look. In DeleteParts, the hardware delete runs after the base parts are removed. I should confirm the base only calls DeleteParts once the row delete has succeeded and found data, because the old code checked IsNoDataFound before doing this.

Other code has to move with this. RegisterGroupSetup loses its Add and Update and makes ACCESS_PATH private. The base, or a hook, has to make the access group and access item and keep them in step with the group name. The charge setup switches to auto-properties and exposes BudgetNumber as the concrete type, in its interface too. The test helpers for adding groups and registers through the tree are reworked. Any caller of the removed LoadByGroup or of the public ACCESS_PATH has to be found and updated.

The tests should pin down several behaviours. A duplicate register ID fails with REGISTER_ID_EXISTED, and nothing is saved in that case. A register whose tenders match its group is flagged IsUsingRegisterGroup, and one whose tenders differ is not. An ungrouped register ends up with the flag as it did before. Deleting a register removes its tender setups and its hardware rows. Hardware edited through RegisterHardwareSetups is saved by Update. A group's CashRegisters list returns exactly the registers that carry its key.